When an unlocked piggy bank's config has a base factor above 1, winning a level does not fill the bank up to its base as it should. If the factor does not evenly divide the gap between the stored diamonds and the base, the bank stops short. With factor 3, for example, a bank holding 45 of a 50 base ends at 48 instead of 50, and it can then stay stuck below the base on later wins. The bank should always be topped up exactly to its base, whatever the factor. The store tests should cover a non-1 factor.

In `PiggyBankMan`, the amount a level win adds to the bank is computed in two branches. When the projected total, `transform`, stays below `_buyBase`, the bank takes `winGems * base_factor`. Otherwise it takes `((_buyBase - storedGems) / base_factor) * base_factor`, an integer division that rounds the remaining gap down to a multiple of the factor. With a factor of 1 this is harmless, which is why the current test passes. With a factor of 3 and 45 stored against a base of 50, the gap of 5 becomes 3, and the bank ends at 48. A second win then computes a gap of 2, which rounds down to 0, so the bank can never reach its base. That is the real bug, not just a cosmetic shortfall.

The code hints at another option: keep whole multiples of the factor and let the bank overshoot the base by rounding up instead. I don't want that. The base branch is meant to cap the bank at `_buyBase`, and the limit of 200 is a separate ceiling. Rounding either way breaks that cap. The simplest correct rule is to store exactly the remaining gap, `_buyBase - storedGems`. The factor still scales the reward in the below-base branch, which keeps its behaviour. I should still check how `transform` is derived and whether `storedGems` can already be at or above the base when this branch runs. If it can, the difference is zero or negative, and I need to confirm the caller treats that sensibly.

On the test side, `PiggyBankPlayer` hardcodes `baseFactor` to 1 in the server config. I'll give it an optional `baseFactor` parameter that defaults to 1, so other callers keep their current setup.

The level-win test becomes a theory over factors 1 and 3. The case of 45 stored against a base of 50 is a good one because 3 does not divide the gap of 5. The test should assert that `storedGems` ends at exactly 50 for both factors. It should also keep asserting that the player's diamond total is 20, so the wallet payout is shown to be independent of the bank's factor. The comment should explain that the reward is multiplied by the factor and that the bank is still filled exactly to its base when the factor doesn't divide the gap.